When someone finishes activating an account or mobile number, the login screen does nothing with the token the activation produces, so they are not signed in and have to type their credentials again. A cold start or cleared session can also crash sign-in and the related forgot-password and resend-activation requests, because they assume an access token already exists. Activation should sign the user straight in, requests should still go out when no token is stored yet, and "remember me" should store the username actually used for that sign-in.

Today the login activity stores itself in Program.LoginActivity so that other screens can reach it, but nothing tells it when an activation completes. LoginWithAccessToken takes a token but ignores it. It simply awaits ValidateSession.User(this), which probably reads the token from LanveBex.Library.Program.OAuth2 or the key store. On a fresh session neither holds the new token, so the user check has nothing to work with. Several requests also build their X-Access-Token header by dereferencing LanveBex.Library.Program.OAuth2.AccessToken directly, and that throws whenever OAuth2 is null, which is the normal state after tokens are cleared.

To deliver the activation result I will register a LocalBroadcastManager receiver for the "loginMobileActivation" action in OnCreate, next to the Program.LoginActivity assignment. It reads the "oauth_token" extra and calls LoginWithAccessToken. A local broadcast keeps the message inside the app and does not tie the activation screen to the login activity's lifetime. The activation screen could call Program.LoginActivity directly, but that reference can point at a destroyed activity. With a receiver, unregistering it in OnDestroy stops a dead screen from acting on a late message. I keep the field reference to the receiver so the unregister call gets the same instance. LoginWithAccessToken will first set Program.OAuth2 to a fresh OAuth2Response holding the token, and save the token through KeyStoreHelper under SettingsEnum.AccessToken. Only then does it validate, so the user check and the following API calls see the new token.

In the "remember me" block, the code saves Settings.SaveUsername and keys the token in the key store using the Username field. The value in scope for that sign-in is the local username, so the field probably holds nothing or a stale value at that point. I will use the local name in both places. For the header I will send an empty string when OAuth2 is null rather than skip the header. That keeps the request shape the server expects. The forgot-password request and both resend-activation-by-mobile requests elsewhere use the same dereference and need the same guard.

Some edge cases are open. The extra may be missing, and LoginWithAccessToken would then get null and store a null token. I should check how ValidateSession reacts to that before relying on it. LoginWithAccessToken is async void, so errors before its first await surface on the receiver's thread. Separately, the film bag fragment's 403 handling currently signs the user out when ValidateSession.Validate returns true. I am inverting that so the user is signed out only when the session cannot be restored.

Tests should boot from a cleared session and confirm that a password sign-in reaches the home screen and lists film bags without crashing on the missing token. Wrong or blank credentials should still produce their error messages. Sending the activation broadcast with a token should reach the home screen, and the saved username should match the one typed.